The button scripts are full of casts that add nothing: integer literals cast to int, the array returned by loading the click sounds cast to an object array, and calls wrapped in "this as Component". In the finger-control button this noise sits in the lines that store the control preference and pick a click sound, making simple code harder to read. I want these redundant casts dropped so the scripts read plainly, with no change in behaviour.

In this button script, Start forces the "controlType" preference to 1 and the pressed branch does so again after the controller's controlType is set to 1 and the tilt button is reset. Both calls wrap the literal in an (int) cast, which is already an int, so the cast is pure noise. The press path also loads every AudioClip under "Sounds" through Resources.LoadAll and casts the result to object[]. LoadAll returns a UnityEngine.Object array, and whether buttonsounds is declared as object[] or as an Object array, the assignment compiles without a cast, the former by array reference conversion. The clip is still read back with an explicit AudioClip cast on the element, so dropping the outer cast changes nothing at runtime. Button_Settings_Pressed already assigns LoadAll without a cast, which confirms the plain form works here.

I keep this to cast removal only and leave the logic, the preference writes and the random pick exactly as they are, so nothing in the rest of the code needs to change. The same cleanup fits the other button scripts, Restart_Level_Script, Camera_move, Controller_Create and Controller_script, where "this as Component" and similar wrappers can go the same way. To check it, the project has to compile. After that, pressing the finger button should still store controlType 1 and play a click sound taken from Sounds.